The user save and the auto save in DungeonMaster do not store the dead list, the gold rewards that have been spawned, or (in the user save) the list of objects deactivated this turn as string data. The elements come out of loosely typed script arrays, so Easy Save receives them as plain objects or as an untyped array rather than as strings. These entries need to be written as strings and string arrays so that a saved game restores which enemies are dead, which gold has spawned and which objects were deactivated.

In both the user save branch and the auto save branch, DungeonMaster loops over sDeadList and sSpawnedRewards and calls ES2.Save on each element under a tag such as sDeadList plus the index or GoldReward plus the index. The user save also writes the whole sDeactivatedThisTurnList as one tag through ToBuiltin(typeof(string)). Elements of these arrays are typed as object. ToBuiltin probably returns an untyped System.Array. ES2.Save is generic over the value it gets, so the type it sees is object or Array and not string. Easy Save probably has no writer for those types, so these tags fail or are stored in a form that a later string load cannot read.

The smallest fix is to say the type at each call site. I cast each element to string and cast the ToBuiltin result to string[], so the generic resolves to the string or string-array overload. I could change the arrays into typed lists, but they are used across the partial class and in the load code, and that would be a much larger change than the save path needs. The counts saved beside them, such as GoldRewardCount, are already ints and I leave them alone. I also leave the per-object tags for deactivated objects as they are.

There is one edge case. A cast throws if an element is not a string. sSpawnedRewards is logged as "saving spawned gold at", so I need to confirm that the code that fills it adds strings and not positions. I should also check that the load side reads these tags back as string and string[]. The other saver files drop their ES2 alias and now reach ES2 directly, and DungeonInput deletes a level save with ES2.Delete on "DTSQ_" plus the level plus ".txt". That is consistent with Easy Save being the one save path, so the level-file save should probably get the same check for untyped arguments.

A test should make a user save and an auto save with a few entries in the dead list, the rewards and the deactivated list. It should then load each tag as a string or string array and confirm that the values and counts match what went in.